When I open the editor for an existing scheduled-task trigger, it shows default values instead of the trigger's real enabled state, start time and repetition interval. Worse, the first edit I make saves those defaults over the trigger's actual settings. The editor should start from the trigger's current values so that editing one field leaves the others intact.

Right now the `TaskTriggerViewModel` constructor stores `_task` and `Trigger` and builds the delete command. The backing fields `_enabled`, `_startBoundary`, `_intervalType` and `_repeatInterval` keep their type defaults. The editor binds to them, so it shows those defaults. The setters probably push the whole state back into the trigger, which would explain why the first change overwrites everything else. I will seed the fields directly from `trigger.Enabled`, `trigger.StartBoundary` and `trigger.Repetition.Interval`. Setting the fields rather than going through the property setters keeps construction from writing back to the task or raising change notifications.

The interval needs a unit. If its ticks divide evenly by `TimeSpan.TicksPerDay`, I show it as days; otherwise as hours. A zero interval falls into Day with a value of 0. An interval that is not a whole number of hours, such as 90 minutes, gets truncated by the `uint` cast. That is a limit of a day/hour-only editor.

In the same pass I move the usings from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm, along with the rest of the GUI.

A test should construct the view model from a disabled trigger with a known start boundary and a two-day repetition, and expect Day and 2. A six-hour repetition should give Hour and 6.